The password-never-expires check on userAccountControl is written as the bare number 65536 in several places across the notifier. Readers have to know or look up what that bit means. The checks should name the flag so the intent is obvious, with no change in behavior.

Today each check masks userAccountControl with 65536 and compares the result to 65536. That tests the "password never expires" bit. In this file, two methods use it to return the "Password has been marked as never expires" message before computing an expiry date. Another file uses the same literal to skip expiry evaluation and to honor IgnorePasswordNeverExpires. Only comments explain the number, so intent depends on nearby prose staying accurate. I'd rather reference AccountControlStatusType.UF_DONT_EXPIRE_PASSWD, cast to int because the values being tested are ints.

The value must not change: the enum member probably equals 65536, and I should confirm that before relying on it. Keeping the full-equality form rather than a nonzero test keeps the semantics identical. The cast is needed on both sides of the mask. The null handling of userAccountControl.Value is untouched. Tests should pin 66048 as never-expiring and 512 as not, in each affected method.